The page classes are split across several partial files, and these pieces no longer fit together: LoginPage has a constructor in more than one file, and its privacy-policy popup builds its content from a loader that no longer matches the template the class exposes. The views should build again, with one constructor per page.

In this part of LoginPage there is a constructor. It calls InitializeComponent and sets BindingContext to a new LoginPageViewModel, pulling LoginPageService and HealthPageService from MauiProgram.ServiceProvider. Another partial file of LoginPage also declares a parameterless constructor, so the class has two. The same kind of duplication seems to affect other pages too (PublicPage, SettingsPage, AttendancePage, TeachersPage, NoticesPage, NewMakeAppointmentPage). I'm removing the constructor here, and the other LoginPage file drops its own as well. That means I still need to check where LoginPage now calls InitializeComponent and gets its view model, because dropping it here also drops the service-provider wiring. Otherwise the page would come up with no bindings.

For the popup, the other partial already documents a template member that creates a fresh template on each read. I'll point ContentTemplate at that member, probably PrivacyContentTemplate, rather than wrapping LoadPrivacyPolicyTemplate in a DataTemplate here. That keeps one place that owns the privacy content. A check should confirm that the page builds, gets a LoginPageViewModel binding context, and that opening the popup shows the privacy content.